Setting an asset's barcode, for example with SetBarcodeForAsset, wipes list sections of the asset such as Audit and OwnershipDetails that the read never fetched. A save should leave those sections untouched. A section that was fetched and simply has no rows should still come back empty.

Today PopulateDataClassArray always returns arr.ToArray(t). When the resource's data does not hold the requested data class, this is an empty array of the concrete type. Callers cannot tell "not fetched" from "fetched, no rows". So an asset read for only some sections carries empty arrays for the rest, and a later save probably treats those as "clear this section". PopulateDataClass already returns null for the single-object case. I want the array case to match: when dataClass is null, return null so the save skips that section. When the class is present but empty, I still return an empty array.

PopulateDataClass then has to guard against a null array before checking Length. Other callers of PopulateDataClassArray, and the save path, still need a look to confirm they treat null as "leave as is" and don't dereference it. The test should save an asset with Audit and OwnershipDetails rows and set its barcode from a read that lacks them. It should then check that those rows survive alongside the new barcode, and that a fetched, rowless Audit section reads back as an empty collection rather than null.